The Today page blocks the UI while it fetches readings from the server. It does this in its constructor with a synchronous HTTP request, and the Status page does the same when its countdown refreshes. A slow or unreachable server freezes the app. Both fetches should happen in the background, with the UI updated once data arrives, so the app stays responsive.

Right now the Today page constructor calls request.GetResponse() inline. When the status is OK and the content length is positive, it deserializes the body into IEnumerable<User> and assigns it to Mylst.ItemsSource, all on the calling thread. Page construction therefore waits on the network, and an unreachable server blocks navigation from the Today button. The Status page's refresh has the same shape and sets ShowDetails.Text directly.

I'll keep the request creation where it is and move the response handling into Task.Run. The ItemsSource assignment goes through Device.BeginInvokeOnMainThread, because touching the view from a pool thread is not allowed. I'm choosing this over converting to async/await with GetResponseAsync because a constructor can't be async, and Task.Run keeps the change small. The Status page gets the identical treatment.

An unreachable server now faults the background task instead of blocking the UI thread. That exception probably goes unobserved, and the page just stays empty. Tests should point CLOUD_T5_SERVER at a dead port and check that navigation and the countdown keep working. Because the list now fills later, they should then wait for the list cells and the status label to be populated.